With two players in a room, enemies misbehave. A frozen enemy thaws too early because its freeze seems to count down more than once per true beat. A cell drone does not strike a player standing next to it while the other player is far away. An enemy that is burning and then frozen keeps its burn. After a locked room's last wave is cleared, more enemies can still spawn. Enemies should act the same with one player or two, a freeze should cancel a burn, and a cleared final wave should stay cleared.

Right now the FixedUpdate of CellController, VirusController, MetaphaseController and FlyingDroneController wraps its whole body in a loop over targets, apart from some earlier code in MetaphaseController's case. For each player it sets distance, runs Patrol and Chase, handles the beat-driven freeze and calls BurnDamage. With one player this runs once per physics step. With two it runs twice, so a freeze countdown and burn damage both tick twice on each true beat. Chase also gets the distance to whichever player the loop is on, and the last pass uses the last player. So a drone next to the first player is judged against the far one and never strikes. Freeze clears burning but leaves burnAttack set, so damage keeps coming while the enemy is frozen.

I could keep the loop and just move the beat and burn code outside it. But the body still needs a single player index for Patrol. So I am putting sighting in the base class instead. It returns the first player within lookRadius, or the last player if none is close, and leaves distance at that player's value. After that the body runs once, and Chase uses the distance to target. With one player it returns index 0 straight away, so single-player behaviour should not change. Both Freeze methods, the base one and the drone's own override, also need to reset burnAttack. LockedRoom must stop spawning once j passes the last wave, so the spawn condition also checks j < 3.

For tests, I will run the six-beat freeze test in both SINGLEPLAYER and CO_OP. A new test burns and then freezes every kind, and expects "FROZEN 0" after a beat. Another puts a co-op drone near one player and expects its melee child to be active at least once within 60 steps. The wave test will clear the last wave two steps before a true beat, so any extra spawn would show up.